Equipment item entries in the Select view keep stale state when an entry is set up again. Once an item's select button has been disabled for a hero whose level is too low, it stays disabled, with its altered caption, even after switching to a hero who can wear the gear. The level-up button's enabled state can also be wrong because it reflects the buttons from the previous setup. Every setup should show the correct, current state.

Right now the setup routine calls Refresh() first and only afterwards hides the sell, buy and select buttons and shows the ones the current show type needs. Per its own comment, Refresh's level-up enable pass reads activeSelf, so it sees whatever was visible from the last setup. Moving the Refresh() call after the switch statement means it sees the buttons for the current mode. Refresh still runs again after forging or saving, which is unaffected.

The Select case turns _btn_select on and then applies the level rule: unless the hero is level 90 or higher, gear above the hero's level disables the button. Nothing ever turns it back on, and the disabling branch probably also rewrites the button's UILabel text and color, so a reused control keeps the disabled look. I want to reset isEnabled to true on every Select setup before the rule runs. For the label, I cache its text and color the first time I see it, while it is still in its original state, and restore them on later setups. I use a null text as the "not captured yet" marker. If the label is missing, I skip the label step. I should check that the first setup really happens before any disabling so the cached values are clean. A test should set up one control for a low-level hero and then for a high-level hero and confirm the button is enabled with its original caption. It should also confirm that level-up enablement matches the current mode's visible buttons.